Main-menu items cannot be managed end to end. Sending the create command for a main-menu item fails instead of storing the item. Deleting an item by its id does not run correctly either. Creating an item should store it and return it. Deleting an item should remove it along with its add-button rows. A test should prove both work against the database, since nothing covers them today.

In MainMenuRepository, the delete methods pass the bare int id or identity to ExecuteAsync as the parameter object. The SQL refers to @Id, so Dapper has no Id property to bind, and the statements fail. Wrapping the value as new { Id = ... } fixes both the add-buttons-only delete and DeleteByIdentityAsync. The list query also prefixes "WHERE " to whereClause. I probably need to drop that prefix so the caller's clause stands on its own, but I still have to check how the callers build that clause. On the create side, CreateMainMenuCommand probably has no working handler yet. I'll add one that inserts through MainMenuRepository.InsertAsync and returns the request adapted to MenuItem. Like the other main-menu handlers, it catches exceptions and turns them into a Failure result.

The test signs in and creates two items under MenuAppId 1. It asserts that Error is false, with Message and Description in the failure text so a caught exception stays visible. It compares the sorted captions, then deletes id 2, which probably goes through DeleteByIdentityAsync. The bool that method returns counts rows from both DELETE statements, so I check the table contents instead of trusting it. The final query reads all of TblMenuItems, so it only holds if the table starts empty in the fixture, which I need to confirm.